The dialog scripts in the game each keep two private booleans with generic names. One guards the slide-in animation and the other guards the slide-out, so each starts only once while Update keeps polling. The names don't say which is which, so readers have to trace the code to tell them apart. Rename them to describe what they track, consistently across every dialog script, without changing behavior.

In ExitDialogue_Anim, Update runs every frame while HomePageButton_Click._isallowDiag is true. `flag` makes Butt_Anims and the sound start once. `flagBack` does the same for Butt_Anims_Back once ExitDialogueButton_Click.isSendDiagBack goes true. Near the end of the file, after isSendDiagBack is cleared and the BlackImage sprite is hidden, both are reset to false so the dialog can reopen. The trouble is only naming: `flag` and `flagBack` don't say that one means "already dropped in" and the other "already sent back". I'll rename them to isDroppedIn and isSentBack. That reads well in the `== false` checks and matches the show/hide meaning.

DoYouWantToContinue, LvlCompleteDialogue, GameOverDialogue, LvlFailedDiaglogue and likely more dialog scripts use the same pattern, so I'm applying the same names everywhere. One script shouldn't drift from the rest. Both fields are private, so no other class or inspector binding should reference them. I'll still search for stray uses and update the comments that mention the old names. Assignment order and conditions stay exactly as they are, including resetting isDroppedIn last in ExitDialogue_Anim. Any test should simply confirm that each dialog still animates in once, animates out once on dismissal, and can be reopened afterwards.